After a wall jump, the player can stay next to the wall, and a new wall run starts at once and cancels the jump's upward motion. A run that has used up its time also restarts immediately. A new run should start only after the player leaves the wall.

Right now, whenever `wallLeft` or `wallRight` is set, `CanWallRun()` holds and `isWallRunning` is false, `StartWallRun()` fires. `WallJump()` calls `StopWallRun()`, but on the next frame the cast still hits the same wall. The run restarts, and starting a run appears to zero the vertical rise the jump just gave. The same gap lets a run that ends because its time ran out start again on the very next frame. That makes the time limit mostly cosmetic.

I am reusing `wallRunTimer` as the gate instead of adding a separate cooldown flag. A start now also requires `wallRunTimer > 0f`. The timer refills to `maxWallRunTime` on any frame where neither side detects a wall. `WallJump()` sets it to 0 after stopping the run, so it counts as spent. I still need to check that the code that ends a run on timeout leaves the timer at or below zero, not refilled. Tests should pin three things: a wall jump beside a wall keeps rising, a timed-out run does not restart while the player stays on the wall, and leaving the wall and coming back allows a fresh run.